The G7101A test code no longer builds against the current LabDeviceToolkit. The toolkit has renamed the members of its status and dialog enumerations: TESTSTATUS, STEPSTATUS, and UIMessageDialog's Icons and Buttons. Several using directives also point at namespaces the code doesn't need. The noise/drift cassette step must compile again and behave as before. An operator who declines the cassette prompt should still stop the test. A step that needs no cassette should still be marked done so it isn't reported as run.

This step asks the operator for a suitable cassette through AskForSuitableCassette. That method shows a warning-icon, OK-only message box and returns false unless the result is DialogResult.OK. When it returns false, the caller aborts the test with an empty message and TESTSTATUS.tsIncomplete. When no cassette is needed, the step sets a comment and forces Procedure.CurrentStep.STEPSTATUS to STEPSTATUS.ssDone, so Level 3 reporting skips it. Both of those enum member names, plus ICON_WARNING and BUTTON_OK, belong to the old toolkit surface. The using directives for Agilent.LabDeviceToolkit.Automation and Agilent.LabDeviceToolkit.Xml.Resources look unnecessary here, so I drop them.

Most renames are one-to-one. STEPSTATUS.ssDone becomes Done, ICON_WARNING becomes WarningIcon, and BUTTON_OK becomes Ok. The sibling test files follow the same pattern: Information and Question become NoticeIcon, OK_Cancel becomes OkCancel, and Fatal_Error or ERROR become AbortedbySystem. The hard case is tsIncomplete, which has no obvious counterpart. The sibling files map an operator cancel to AbortedbyUser. This path, though, was never recorded as an abort; it was an incomplete test with no message. Of the new values, NotSet is the nearest to "no verdict", so I use TESTSTATUS.NotSet. The surrounding flow does not change: return after the abort, and advance the procedure in the other cases.

I still need to check how reporting and Level 3 treat NotSet compared with the old incomplete status, and whether AbortTest accepts it without overwriting it. A test should pin two behaviours. Declining the cassette dialog stops the procedure. The no-cassette branch leaves the step marked Done with the "no cassette required" comment.